The exception categories for exporting are defined twice, once in the services namespace and once in the shared ZalvaZa namespace. The two lists have drifted apart. The exporters report categories, such as the GDT and CSV ones, that the services copy lacks, so the code does not line up. There should be one set of categories, and every category an exporter can report should produce a readable message. Today an unmapped category throws instead of describing the failure.

The services file declares its own `ExportingExceptionCategory` with a short list: None, a few ATS cases and `HL7_PatientDetailsIsNull`. The message switch in `MellaLoringException` maps only those cases and throws `NotImplementedException` for anything else. The shared enum in `ZalvaZa` already has more members, including `ATS_ParamaterMeasuredValueError`, `CSV_patientIdNull`, `GDT_NotSessionSpiro` and `GDT_SpirometryDetailsIsNull`, and gains `ATS_TrailMalformedSlowDataFilled` and `ATS_TrailMalformedPredictedValues`. Two types with the same name invite ambiguity and drift. I could extend the local copy to match, but that keeps two sources of truth. So I delete the local enum and rely on the shared one, which the nested `ZalvaZa.Services` namespace should probably resolve without a using. Then I add a message for each member the switch does not cover. The odd spellings ("Paramater", "Trail") stay as they are, because those are the enum's names.

Callers have to use names that really exist. `ATSExporter` refers to names like `ATS_TrailDeviceMissing` and `ATS_TrailInvalidMandatoryField`. Those need remapping to `ATS_TrialDeviceIsNull` and `ATS_SessionPatientDetailsNull`. I also still need to check that `ATS_NotParameterSpiro` exists in the shared enum, and that no member further down it lacks an arm. A test should loop over every enum value, build the exception and assert that a message comes back without throwing.